Several test classes reach non-public service types in the application assemblies through their own reflection code. Each one finds the owning assembly through some public type, looks up the internal type by its full name, resolves it from the Unity container, and then invokes members by name. This code is written again in every test, for example in the validation formula linkbase module tests, the formula expression tests and the explicit dimension processor test. The tests are noisy, and each copy can drift or break in its own way. I want these tests to share one common way of resolving and calling internal services by name.

Right now ValidationLinkbaseModuleTests keeps a static RepositoryType. It gets the type by taking typeof(ValidationLinkbaseModule).Assembly and calling GetType on "Validation.FormulaLinkbase.Repositories.IValidationRulesRepository" with throwOnError set. It then calls container.Resolve(RepositoryType). It reaches GetRules through GetMethod(...).Invoke, and it reads DisabledRuleListString and IsEmpty through GetProperty(...).GetValue. The same steps appear in the formula expression helper, which anchors on ValidationModule and needs a using Validation only for that. They also appear in the explicit dimension processor test, which anchors on IVariableRowExplicitDimensionProcessor. Each test has to know which public type lives in which assembly. That detail is fragile and has nothing to do with what the test is checking.

I plan to move all of this into one shared helper, JoinedModules. It gets two members. ResolveInternal(container, fullName) finds the type and resolves it. Call(instance, fullName, memberName, args) invokes a member declared on that named type. Property reads will go through the getter names, get_IsEmpty and get_DisabledRuleListString, so Call can handle methods and properties the same way and doesn't need a separate property path. I am choosing this over keeping a Type field per test class and only moving the anchoring into the helper. Passing the name string everywhere lets a test hold nothing more than a const string, and the per-class Type fields go away completely.

One edge case is the params array. GetRules takes a string array, so the test must cast new[] { id } to object. Otherwise the call would expand it into separate arguments instead of passing one array. Calls with no arguments, such as the getters, have to work with an empty args list. The helper will probably need to search the loaded or referenced assemblies for the full name, and it should fail loudly if the name is not found, as throwOnError does now. I still need to check how it finds the assemblies, so that the Validation and GalveRia.DpmServices types are both found.

The existing assertions should keep passing as they are. In the loaded-event test, only v0010_m resolves, looking up v0020_m throws KeyNotFoundException, and the disabled list reads "v0030_m". In the reload test, IsEmpty goes from false to true after a blank source is loaded. The other two test files switch to the helper at the same time, and the formula test drops its now-unused using Validation.